Rich-text labels that use effect tags misbehave in a few cases. Setting `text` to null does not clear the label the way an empty string does, and clearing a label that is already empty can leave stale stored text behind. When effects are nested, the result depends on tag order: a gradient around a shadow colours the shadow instead of the glyph, and the glyph drawn over an outline loses its gradient. An underline over a range with no visible glyph, such as a trailing space, should draw nothing. Each of these cases should give the obvious result.

The `text` setter in EffectText returns early on a null or empty value whenever `m_Text` is empty. It never checks `_text`, so a parsed string can stay stored while the label looks empty. It also passes a null value on unchanged. I will turn null into `string.Empty` first, then return early only when both `m_Text` and `_text` are empty. EmojiHrefText has the same early return and needs the same guard. A test should set `text` to null, run a frame, and expect `""` back with an empty mesh.

In the mesh pass, tags run in parse order and each one reads only the first vertCount vertices. That breaks when effects are nested. A shadow turns the glyph slots into the shadow and appends the glyph after them, so a gradient that runs later tints the shadow. An outline or other copying effect that runs before the gradient appends copies that never get the gradient colour. Rather than make every effect aware of the others, I will sort the tags by type: Gradient first, Shadow last, everything else in between. A stable OrderBy keeps parse order within each group. Tests should cover a gradient around a shadow (blue shadow, red glyph), an outline around a shadow (the outline copies the glyph), and the glyph over an outline keeping the gradient.

The underline bails only when `end < start`. If the tagged range produces no quad, for example a trailing space, `end` is clamped to vertCount and can equal `start`. The code then probably goes on to read vertices that do not exist. Changing the check to `<=` skips it, and a mesh for `ab<t=u> </t>` should then have exactly 8 vertices.